The game-over code that opens a highscore screen for the easy, normal and hard difficulties hands all three screens to a handler with the vague name `tmpScreen_Accepted`. That name says nothing about which screen it serves, which makes the game-state code harder to read and follow. The handler should be renamed so it clearly belongs to the highscore screen, with no change in behaviour.

Right now each difficulty branch builds its own `HighscoreScreen` from `tmpIndex`, sometimes after calling `SaveHighscores()`. The screens are named `scrEasyHighscore`, `scrHighscore` and `scrHardHighscore`, and each one subscribes its `Accepted` event to `tmpScreen_Accepted`. That handler only sets `GameGlobals.currentGameState` to `GameEnums.GameState.EndGameAnimation`. The "tmpScreen" prefix looks like a leftover placeholder. The other handlers in the project follow a `scrXxx_Accepted` pattern, for example `scrTutorial_Accepted`. I'm renaming it to `scrHighscore_Accepted` so it matches the screen it serves.

I'm keeping one shared handler, not splitting it per difficulty, because all three branches need exactly the same state transition. This is purely a rename, so I have to update the method declaration and all three subscriptions together, or the build breaks. It's worth a quick search to confirm nothing else references the old name. Other files are doing similar tidy-ups of screen variable names at the same time, so I want to stay consistent with those. There's nothing new to test in logic. A build plus a quick check that accepting the highscore screen still leads to the end-game animation on each difficulty is enough.